Several controls on the HAVAFullSetup form still have designer-default names such as radioButton2, radioButton4, radioButton9, comboBox2 and numericUpDown1. These names say nothing about what each control does, so the device-type handlers and validation logic are hard to read and easy to get wrong. Each of these controls should get a name that describes its purpose, and the form must behave exactly as it does today.

The device-type radio handlers in this file, radioButton4_CheckedChanged and radioButton2_CheckedChanged, copy AccessibleName into m_strSelectedDeviceType and parse AccessibleDescription into m_iSelectedDeviceType. From the names alone nobody can tell which device each one is for. I'm renaming the buttons to say what they stand for: radioButton4 becomes radioButtonVCR and radioButton2 becomes radioButtonSatelliteReceiver. Each handler takes the matching name so the two stay clearly paired. The same goes for radioButton9 (radioButtonTV), comboBox2 (comboBoxDeviceType) and numericUpDown1 (numericUpDownTestChannel) in the other partial-class files. The handler bodies keep exactly the same logic and only point at the new names.

This is a pure rename, so the risk is in the references. The field declarations and instantiations in the designer file must change. The Controls.Add calls, the ISupportInitialize BeginInit/EndInit calls and every CheckedChanged or SelectedIndexChanged event wiring must also change. Doc comments that mention comboBox2.SelectedIndex need updating too. Any stale reference in code will stop the build. Event wiring kept only in a .resx or reached by reflection still needs a look. radioButton10 to radioButton12 stay as they are for now. To test, I'd check that selecting each renamed radio still sets the same type string and number as before.